The debug adapter mishandles two things a client relies on. When a client sends a request the adapter has no handler for, the client does not get a clear failed response naming the command, so it cannot tell what went wrong or move on. When the debuggee process ends, including after a disconnect that asks to terminate it, the client should reliably see the "terminated" event before the adapter winds down. Both are wanted so that editors and test harnesses can count on a reply to every request and on a clean end to every session.

Today the adapter sets up its protocol client with a plain InitializeProtocolClient(stdIn, stdOut) and then registers handlers only for its own custom requests: set and query watchpoints, query inline variables, and set program and signal breakpoints. Any other command the adapter has no handler for falls through to whatever the protocol library does by default. Probably the client then gets no error that names the command, so it may wait or fail in a confusing way. I want every such request to end in a clear failure while the session stays usable.

The protocol library can do this through its own registration mechanism, so I won't write a separate dispatch hook. With DebugProtocolOptions.AllowWildcardRegistrations passed at initialization, a request type registered under the command "*" catches anything without a specific handler. I'll add a small private sealed class, UnknownRequest, deriving from DebugRequest<JObject> with "*" as its command. JObject fits because an unknown request's arguments can have any shape, or none at all. Its handler calls SetError with a ProtocolException whose message includes requestResponder.Command, so the client sees which command was rejected. I still need to confirm two things: that InitializeProtocolClient in the base class accepts an options argument, and that the library lets specific registrations win over the wildcard. Otherwise the real handlers would be shadowed.

The second problem is ordering in the EVT_DESTROY_PROCESS branch. It calls TerminateDebugger and then sets _waitForDebugCompleted before it marks IsDebuggerStopped and sends the TerminatedEvent. Whatever waits on that event is probably the code that ends the session or the process. Once it is released, it can race the TerminatedEvent and tear things down before the event goes out. I'll move the Set to the end of that case, after the TerminatedEvent is sent. The waiter then runs only after the client has been told the session is over. Nothing else in that branch changes.

One edge case for the wildcard: a request with no arguments at all must still land in the catch-all handler and get a failed response. I'll check that JObject arguments deserialize from a missing body rather than throwing. It also matters that the error reply doesn't disturb a stopped session, because clients may send unfamiliar requests while paused at a breakpoint.

The test should send a made-up command such as "noSuchRequest" while stopped at a breakpoint. It should assert that success is false and that the message contains the command name. Then it should issue a normal "threads" request to prove the session goes on. At the end of the scenario, it should send "disconnect" with terminateDebuggee set to true and wait for the "terminated" event. This pins down that the event arrives now that the completion signal comes after it.